Code holding only the base schema type cannot ask a schema to queue the rename of its localized properties. Today the concrete schema class has a public method for this, but the base type has no such operation. The rename should be available through the base schema type. This matters so that renames of a schema or its child items can be handled without knowing the concrete class.

The concrete schema class has a public RenameLocalizedProperty(oldName, childProperty). It returns early when oldName is empty or null. Otherwise it queues renames: for the schema itself it uses names with a "Schema" suffix, and for a child item it uses "NewNameSchema.ItemName" forms. Because this is a plain public method, code typed as the abstract base schema class, which already exposes members like Manager, cannot reach it. I will declare it abstract on the base class, with a summary comment, and mark the concrete method override. Its body and behaviour stay as they are.

Other concrete subclasses of the base class will then fail to build until they implement the method, so I still need to check each of them. While editing this file I will also drop the using directives for DorraVex.Common.Caching and DorraVex.Encryption, which probably go unused, and confirm the file still compiles. A test should call the rename through a base-typed reference and check that it queues the same names as a direct call, and that an empty old name queues nothing.